Saving the shown trades of the last run currently produces only a single CSV file next to the scripts. Users want these trades kept as a proper trade journal that is readable both by tools (JSON lines) and by spreadsheets (CSV), with progress reporting the journal's location.

Right now RunAsync builds an ExportContext from Window, Session and Target with ".csv" appended, hands it Window.FilterTrades(Session) through WriteTrades, and reports the resulting file path. The output is a flat CSV export and nothing else. What we want is a journal that holds each trade as a structured entry and offers both JSON lines and CSV forms. That kind of per-entry storage belongs in a journal store, not in the one-shot export context.

So I create a JournalStore keyed on Target, with no extension appended, and append each filtered trade to it as a Flow.Terminal.JournalEntry. The cast assumes FilterTrades yields those entries, so I need to check that its element type matches. Otherwise the foreach cast will throw at runtime. Progress should report GetFolderPath(), since the journal is a folder, not one file. The method stays synchronous and returns Task.CompletedTask. A test should run it with a few filtered trades and check that both formats contain exactly those trades and that the reported path is the journal folder.